In the stun and shockwave helpers, the local holding the loaded grenade prefab is called `grab`. That name suggests a grabbed object, which is confusing in a game where grabbing is its own mechanic. Rename it so the code says what the variable holds, with behaviour left exactly as it is.

`Shock` and `Shockwave` each call `Resources.Load<GameObject>` on a grenade prefab path, either "Items/Item Grenade Stun" or "Items/Item Grenade Shockwave". The result goes into a local named `grab`. They then pull the `ItemGrenadeStun` or `ItemGrenadeShockwave` component from its children and bail out if that component or its explosion/shockwave prefab is missing. Nothing is wrong with the logic. The problem is the name: `grab` reads like a held or grabbed object, not a loaded grenade prefab.

I'll rename it to `grenade` in both methods. That follows the same tidy-up as `CandyEffects.LocalApply`, where `o` becomes `effects`. The name `stun` is already taken by the component in `Shock`, and the prefab is a grenade, so `grenade` fits. It's a local rename only. The null checks, the early return, and the instantiation stay the same, so runtime behaviour doesn't change. A compile and a quick in-game trigger of each effect is enough to confirm it.